The metadata screen has three reliability problems. On devices set to a locale that uses a comma as the decimal separator, the GPS location is stored in an ambiguous "lat,long" form. Pressing Back on a new document before its fields have loaded crashes. Leaving the screen keeps it subscribed to metadata refreshes. Coordinates should always be unambiguous, Back should never crash, and the screen should release its subscriptions on close.

The location callback builds the coordinate string with string.Format and "{0},{1}" under the current culture. On a comma-decimal culture, a latitude like 12,5 runs into the separator comma, so the stored value can't be split back into two numbers. Formatting with CultureInfo.InvariantCulture fixes the decimal point and leaves the field's existing format as it is. Changing the separator instead would break whatever already parses this value, so I leave it alone. The same callback already notes that _metadata.Fields can be null while metadata is being fetched. The Back path for new documents still dereferences Fields directly, both for ChangedSinceSnapshot and for DiscardSnapshot. I guard both. With no fields loaded nothing can have changed, so the user should just go back without the cancel error.

In the cleanup method, the screen unsubscribes its Messenger tokens and stops the watcher. It never detaches MetadataRefreshed from _metadata.Refreshed, so the metadata object probably keeps the closed view model alive and keeps calling into it. I unhook it there, guarded against a null _metadata. I should confirm that the attach happens on the same instance, so the removal actually matches. Tests should cover three things: under a culture such as de-DE the coordinate string has dot decimals; Back with null Fields goes back without throwing or showing the error; and raising Refreshed after cleanup no longer calls the handler.